The account view holder in the KDS Android app uses throwaway identifiers that say nothing about their meaning. The colour helper is held in a variable called `k`. The parsed tag values in the click handlers are called `v`. These out-parameters are also declared on a separate line before each TryParse call. This makes the code harder to read and review, especially next to the descriptive Polish names used elsewhere in the project. The wanted outcome is clearer, self-describing names and tidier parsing code, with behaviour left exactly as it is today.

In `WpiszDane` a `KoloryRachunkow` instance named `k` is created. It is then used in one of two branches, depending on whether `Biezace.AktualnyMotyw` is `HighContrast`: it calls `UstawKolorRachunkuHighKontrast` or `UstawKolorRachunku` to pick the fill colour. A single letter hides what the object is. I'll rename it `ObiektKolorow`, which says it is the colour object. The try/catch around each call stays untouched.

Further down, the code reads the definition position from `ACTV.Tag`. It declares a `Byte defPozycjiByte` and then passes it to `Byte.TryParse` on the next line. The click handling has the same pattern twice: for a `ConstraintLayout CL` and for a `LinearLayoutCompat LL`, a `long v` is declared and then parsed from the tag. I'll move these declarations into the TryParse calls using inline `out` variables. I'll also rename `v` to `KliknietyDSRID`, because the value is the ID of the clicked account that goes to `Biezace.ObsluzLinijkiKliknietegoRachunku`.

Scoping needs a check. Both click branches use the same name, `KliknietyDSRID`, and the two `if` blocks sit one after the other at the same level. An inline out variable in an `if` condition lives in the enclosing scope, so I need to confirm the names don't collide. Each one is declared inside its own pattern-matching `if (sender is …)` block, so they are separate scopes and it compiles. The parse semantics stay the same: a failed parse still falls through to the existing else branches, and a null `Tag` on the layouts behaves as it did before. `defPozycjiByte` is only used inside its success branch, so moving its declaration changes nothing.

This is part of a wider naming cleanup. Other holders and helpers are losing names like `XXX`, `TV` and `LLC` in the same way. No call sites outside this file should need changes, because only local names move. A test would only need to confirm unchanged behaviour: the right colours in both themes, the correct position text from the tag, and the correct account ID passed through for both layout types when clicked.